Signing in to Intrinio more than a handful of times in one session eventually hangs or fails. Each successful or refused sign-in appears to keep a connection to the host open. Repeated sign-ins should keep succeeding, however many are made.

In DSIntrinio's authentication path, the code gets an HttpWebResponse from request.GetResponse and checks its StatusCode. It returns True on OK, and on other codes it logs and returns False. In neither case does it close the response. The .NET stack only returns a connection to the host's pool once the response is closed or disposed. So every sign-in holds one connection, and after ServicePointManager.DefaultConnectionLimit calls the next GetResponse waits for a free connection until it times out. The exception probably lands in the Catch, which likely turns it into a failure. I'm closing the response on both the OK and the non-OK branch before returning. I considered wrapping it in Using, but closing it explicitly on each branch keeps the logging of StatusCode and StatusDescription plainly before the close. The exception path still needs a look, since a WebException carries a response of its own that may also need closing.

The test should pin the limit itself rather than a guessed number. I'll call Authenticate DefaultConnectionLimit + 1 times on one DSIntrinio instance and assert that every call returns True. That is enough sign-ins that a leaked connection would make the last one block or fail.